The progress/status tracking class still uses the old `pi_` prefix on some local variables and parameters, so it reads inconsistently with the rest of the codebase's naming. It also has small bits of noise: a redundant cast in the percentage calculation, and a throwaway temporary when starting a new time-tracking entry. The goal is to tidy these spots so the code is easier to read, with no change at all to behaviour: progress clamping, percentage values, state transitions and time tracking must work exactly as before.

The `CurrentProgress` setter copies the incoming value into a local named `pi_Progress`. It clamps that local to the range 0 to `MaxProgress`, stores it, and moves `State` from `NotStarted` to `Running` once progress goes above zero. The private `init` method takes a parameter named `pi_IndicatorTypeFlags`. That `pi_` prefix is unclear and doesn't match the plain camelCase used elsewhere, so I'll rename them to `progress` and `indicatorTypeFlags`. Because `init` is private, only a call site in this class that names the argument would break. I still need to check whether anything in the class calls `init(pi_IndicatorTypeFlags: ...)`.

In `CurrentProgressPercent`, both the numerator and the denominator are explicitly cast to double. The numerator cast already forces floating-point division, so the denominator cast does nothing. I'll drop it. The arithmetic stays the same: 3 of 12 still gives 25, a zero maximum still becomes 1, and truncation still keeps 99.9 at 99. I'm keeping the numerator cast on purpose. Removing it would turn the division into integer division, and every percent below 100 would come out as 0.

When a new status starts a timing segment, the code builds a `timeTracker` into a local `t`, assigns it to `currentTimeTracker`, and adds it to `timeTrackers`. I'll assign straight to `currentTimeTracker` and add that field. It's the same object, and it goes into both places in the same order.

None of this should change behaviour. The existing tests, or quick new ones, should pin the observable results. Values above the maximum clamp to `MaxProgress`, and negative values clamp to 0. The first positive progress switches the state to `Running`. The percentage is 25 for 3 of 12, and division by zero is avoided when the maximum is 0. After a status update, the current tracker is the last entry in the tracker list.